When a component field clone writes into a nested field whose path passes through a struct, the value seems to be set but never shows up on the target component. Nested writes should land on the real target even when an intermediate member on the path is a struct.

Right now the method walks toWays from BaseClone, using GetField and GetValue at each step until it reaches the last owner, and then calls SetValue with ofrom on that owner. If any intermediate field holds a value type, GetValue returns a boxed copy. The final SetValue changes that copy, and nothing ties it back to the containing object, so the write is lost. Reference-type paths work today only because GetValue hands back the live object.

I keep the walk, but record the owner at each depth in an array of length toWays.Length. After the leaf write I go backwards from the second-to-last index and set each child back into its parent with the same field names. For reference types this simply reassigns the same reference, which is harmless. For boxed structs it carries the change up to BaseClone, which is a reference, so no extra step is needed at the root. A single-element path skips the loop. A test should set a field inside a struct member and check that the component actually changes, and should also cover a path of depth one and a path made only of reference types.